The admission register PDF export does not work as a download. When a student photo is included, the export often fails, because the photo path stored for the student is a virtual, site-relative path, not a file on disk. When the export does succeed, the download page cannot find the file: the session only holds the bare file name, under a key that belongs to receipts. The export should load photos correctly, and it should leave the generated file's full path where the download page expects it. The code should also build against the iTextSharp version the project now references.

At present the export method creates a landscape Document and resolves the output folder with Server.MapPath("~\\TempPhotos"). It builds the output path by appending a backslash and the file name. It sets up four fonts using BaseColor.BLACK and BaseColor.BLUE. For each row that has a photo, it passes filePath directly to iTextSharp.text.Image.GetInstance. As the comment there says, if the photo cannot be loaded, the exception ends the whole export in the catch, so no PDF is written for any branch. On success the method returns the bare filename and stores that same filename in Session["receiptno"].

The photo failure is the main bug. filePath is probably a site-relative virtual path taken from the database. GetInstance treats its argument as a physical path or a URL, so it cannot open the image. Wrapping the path in HttpContext.Current.Server.MapPath turns it into a physical path. I considered loading the image from a stream or URL instead, but mapping the path matches how the output folder is already resolved and keeps the change small. One edge case: if filePath is ever already absolute, MapPath will throw. That needs a look at how the photo paths are stored. If some rows differ, they would still fail and take the whole export down with them.

The session key is the second problem. "receiptno" is a name the receipt pages probably use. Overwriting it with a PDF name is confusing and may collide with other values. The download page needs the physical location, so I will store path, not filename, under "filename". The return value stays the bare filename, so the caller's check that tells the file name apart from the exception message is unchanged. I need to check that the download page reads Session["filename"] as a full path, and that nothing else still reads "receiptno" expecting this PDF.

The colour constants change to BaseColor.Black and BaseColor.Blue because the referenced iTextSharp build exposes them in Pascal case. This is purely a compile fix with the same colours. I am also switching the MapPath argument to forward slashes, "~/TempPhotos", which is the conventional virtual-path form. The physical path is still joined with a backslash, which is fine on Windows.

A test should export a register that includes a student with a photo stored as a virtual path, and confirm that the PDF is created in TempPhotos. It should also check that Session["filename"] holds the full physical path and that the method returns just the file name. A second case should use a missing photo file and confirm that the method returns the exception message and sets no session path.